The startup test repeats the player program's boot steps by hand. It starts a LocalGameServer, sets GAME_SERVER_URL, finds the resources and sets up the scene. The player's entry point does the same steps separately, so the two can drift apart and the test might pass against a boot path the real program no longer uses. The test should exercise exactly the startup the player runs.

Right now Player.Program.Main finds the resources and picks a root under the temp folder. It opens a LocalGameServer with its server folder and the config path, sets GAME_SERVER_URL, sets Application.targetFrameRate to 30, calls SetUpScene with persistent and cache folders, and then runs PlayerLoop.Run(frames) inside the server's using block. The test copies most of this inline. It differs from Main only in the root, in not setting the frame rate and in what it runs while the server is up. I'll pull the shared part into a public Boot(root, run) on Program. Boot owns the server's lifetime, the environment variable and SetUpScene, and calls run before the server is disposed. Main then sets the frame rate and calls Boot with its temp root and a callback that runs the loop.

I'm keeping targetFrameRate in Main rather than in Boot. That way the test's boot stays as it was and doesn't pick up a frame-rate setting it never had. In the test, the assertions and PlayerLoop.RunUntil go inside the callback so they still run while the server is alive. The GameServer using in the test can go, because it no longer touches LocalGameServer. PlayerLoop.Reset stays after the boot. The test should keep checking that the top menu appears, loading completes, user state loads and a cooking station exists.